The wrapped-line property holding the remaining horizontal space on a line is called RemoveContext. The name says nothing about what the value is, which makes the wrapping and alignment code hard to read and easy to misuse. It should carry a name that says it is the width still available on the line.

In the wrapping code, the last entry of wrappedLines receives widthLeft, the width still unused after the line's blocks are placed. In one spot the paragraph's FirstLineIndent is subtracted first, and in another it is added back. Later, during alignment, widthLeft is read back from each line right after WrappedLine.AllocateConfig sets the line's Offset. So the property stores the free width on a line, yet it is named RemoveContext, which hides that purpose. I am renaming it to AvailableWidth. I prefer that over something like WidthLeft because it describes the line itself, not the loop variable.

The rename is purely mechanical. It covers the internal property declaration in the other file and the three uses here, two writes and one read. The getter and setter stay as they are, so the indent handling and the alignment arithmetic do not change. Since the property is internal, I still need to check the rest of the assembly for other references so it keeps compiling. A test should confirm that wrapped and aligned output, with and without a first-line indent, is unchanged.